When a melee enemy is hit in the middle of its attack, it stays able to pass through other enemies and enemy-only walls for the rest of the fight. Its collisions should go back to normal as soon as the attack is interrupted, just as they do when the attack plays out fully, so interrupted enemies do not wander out of their areas or overlap other enemies.

At the start of the strike, the attack XORs the Enemy and EnemyWall bits out of `CSRigidbody.collisionLayer`, so the lunge does not stop on other enemies or enemy walls. Only the closing lines of the attack OR them back in, after recovery. When a hit cuts the attack short, `ResetBehaviour` runs instead. It sets `_attackReady`/`_attackFinished` to true, turns off the attacking animation and resets `_currentBehaviour`, but it never touches the mask. The enemy is left missing both bits for good.

The fix is to have `ResetBehaviour` put the two bits back as well. I use OR rather than undoing the XOR with another XOR. `ResetBehaviour` probably also runs when no strike is in progress, or after the normal ending has already restored the bits, and a second XOR would then strip them again. OR is idempotent, so it is correct in every case. I still need to check whether the attack coroutine keeps running after an interruption. If it does, its own closing OR is harmless too. I'll also update the comment above the XOR to name both restore paths. The test should start an attack, let one frame pass, hit the enemy, and assert that the mask is exactly Wall | Enemy | EnemyWall.